Call sites reach the shared store and the i18n value through accessors with many names. Some are unclear, such as useLocalStore, UseStore, StoreManager, useShareStore, i18n, I18n, useI18n and usei18n. Callers should use one clear, consistent pair of names instead, so the code is readable and easy to search.

In this file the label builder binds a HookBinder over the adaptive I18n that comes from LanriNor.Client.Share.ShareStore.i18n(h). Elsewhere the same store and language value are reached through useI18n, usei18n, I18n and a few unclearly named members. The store side has its own spread: useLocalStore, UseStore, StoreManager and useShareStore. They all appear to return the same IShareStore/IStoreManager, so the spread of names is the problem, not the behaviour. I'm settling on GetShareStore in Hooks and GetI18n in ShareStore. That means renaming the definitions and every caller, and removing the now-unused using of LanriNor.Web.Share in the Tool file. I'm not adding aliases alongside the old names, because keeping them would keep the confusion alive.

Here the only edit is the call to GetI18n. The bind and the adapt.Run wrapping stay the same, so a language switch still rebuilds the label. A related rename from Nr to Number on ClassGroups3Cuo goes along with this. Other call sites still need a look. A test should check that the store keys are unchanged, such as "part-PartsFilter", "tool-ToolsFilter" and "SelectedClass3", and that switching language still re-renders the translated labels.